Two bugs in the game manager. Moving to the game view leaves the game and illustrations panels in the wrong places; they should swap resting positions. Also, the pack lottery still charges gold when every pack is already owned, so players lose gold and get nothing.

In Start, inLocalPos is taken from tujianUI and outLocalPos from GameUi. The transitions slide the panels between these two resting positions, so the capture has to be the other way round: inLocalPos from GameUi and outLocalPos from tujianUI. Capturing them differently inside the transitions would be wrong, because the comment says both values must be set before either transition runs. The test for MoveToGame should record both panel positions first. After the move, it should check that GameUi sits where tujianUI was and that tujianUI sits where GameUi was.

The lottery already returns without charging unless the balance is strictly above the price. Nothing stops it when `value`, which is probably the list of packs still left to win, is empty. I'll add `value.Count == 0` to that same early return, so no gold is taken and the price check stays as it is. The lottery test should mark every pack as owned, give a large balance, click ChoujiangGuanzi, and check that the gold is unchanged.